The server's "no more data" reply, "1011", is written as a bare string literal at each fetch routine. Each routine compares it twice, once before decrypting inside the retry loop and once after that loop to end paging, and the same literal is repeated across several files. The meaning of the literal is not obvious at each use, and changing the code means hunting down every copy. The reply code should be defined once, under a name that says what it means, and every paging check should refer to it.

Today each find routine fetches pages by number. Inside a retry loop it compares the raw reply to "1011" before calling DecryptJsonString, because that code arrives as plain text. Then it breaks, leaving the reply as "1011". After the retry loop a second comparison to "1011" marks success and stops the page loop. This file has two such routines, and the same pattern is repeated in several other files. The literal carries a protocol meaning, "paging is past the end", but nothing names it, and a typo in any one copy would quietly break paging for that table.

I'm referencing the named value CommonDefine.AccessReturnCode_PageOver in every check instead of the literal. Since CommonDefine is a shared place other code already uses, this is better than a private const in each class. I'm keeping both checks per routine, because the first break only leaves the retry loop. Behaviour must not change: the value has to stay exactly "1011" and the comparisons stay ordinal string equality. A test should confirm that a "1011" reply ends paging with success, is never passed to decryption, and that ordinary encrypted pages are still parsed.